The game no longer compiles because the player, enemy and battle scripts refer to state enums and values that do not exist under those names. The build needs to succeed so the battle can be loaded and played again, with each gate keeping its current meaning.

GPlayer.Update leaves early when the player is in State_Down, when m_gameover is above zero, or when the battle state is past a "play begin" point. It reads that state through GameRuns.State.State_PlayBegin, but GameRuns exposes its states as the nested GameRuns.GameState enum, whose running value is BRun. So the reference does not resolve. The same kind of mismatch turns up elsewhere: GEnemy uses GameRunsState.BOSS1INTRO, and GameRuns uses GPlayer.STATE_TYPE.GAMEOVER. I point each of these at the real enums, GameRuns.GameState and GPlayer.PlayerState, and I fix the comments that name those states too.

I keep each comparison exactly as it is. The player check stays a strict greater-than against BRun, so Update still runs during BRun and every earlier state. GEnemy keeps its split: the health-bar timer uses greater-or-equal against BPause, while Update uses strict greater-than. This depends on the order of the enum values, which I should confirm in GameRuns. A test should start a battle and check that the player acts during BRun and stops once the state moves past it. It should also check that being down or game over still halts Update, while the fades in LateUpdate carry on.